The report form no longer builds against the current data model and shared library. The diagnosis entity has had its columns renamed: the report key is now recordId, and measurements use descriptive names such as heartRate, pWaveDuration, prInterval, qtInterval and qtcInterval. GetWaveSettingInfo now takes an argument. Because this form still uses the old names, the average-beat check, the two file-export paths and the copy of measurements into the report content all fail to compile. Bring the form in line with the current schema and API, with no change to behaviour.

This form touches the diagnosis data in three places. The average-beat entry point looks up the first EcgDiagnosis row for the current report with verify == 1 and shows an error if there is none. Both export paths, the one run under ShowProcessing and the async Task.Run one, build a FileExport from the sample sets and the wave settings. After a report change, the form raises OnReportModified and then copies measurements from diagInfo into reportContent.diagnosisInfo. All of this still uses names the model no longer exposes: rid, p, hr, pr, qt and qtc on the diagnosis, and a GetWaveSettingInfo that takes no arguments.

The cause is a schema and library rename, not a logic fault. The other callers I am updating follow the same mapping, so I will use it here too. The filter becomes e.recordId == reportInfo.Id with verify == 1. The export code reads heartRate, pWaveDuration, rrInterval and prInterval from the diagnosis row. I will only rename on the entity side. The report content keeps its short field names (diagnosisInfo.p, hr, pr, qt, qtc), because that is the serialized shape other code depends on. The right-hand sides change to diagInfo.pWaveDuration, heartRate, prInterval, qtInterval and qtcInterval. pAxis, qrsAxis, tAxis, rv5, sv1 and qrs are left unchanged, which matches the entity as it stands now.

For GetWaveSettingInfo I will pass null. I could build a settings context to pass in, but this form has never given one. Null probably makes the function fall back to its defaults, which is how the old parameterless call behaved. I still need to check that null is really handled that way and does not throw. The same call appears in both export paths, so both get the same argument.

Edge cases: the verify == 1 filter must stay exactly as it is, so reports without a verified diagnosis still get the error and no dialog. The ordering comment says handlers of OnReportModified still see the old diagnosisInfo values, so the event must keep firing before the assignments. SyncLangs and the property grid refresh stay as they are. Other files move to the new names at the same time, such as PId, HR, PR and QRS on the report info and pid and gender on patientInfo. This form only needs the diagnosis and wave-settings changes.

A test should check three things. First, an unverified or missing diagnosis still blocks the average-beat dialog. Second, the report content gets heartRate into hr, pWaveDuration into p, prInterval into pr, qtInterval into qt and qtcInterval into qtc, with nothing swapped. Third, OnReportModified subscribers still see the values from before the update. Export should also open with default wave settings.